When a client's first connect attempt fails straight away, for example because no server address is configured, it stays marked as "connecting" for good. It then ignores the server's later broadcast and never joins. The lower-level link has the same problem after a failed Connect. The broadcast handler also passes on the whole receive buffer instead of the bytes actually received, so an empty server broadcast looks like a full-size message. Separately, three weapon shots play four sounds, because the heavy rifle plays its sound twice. Clients should recover and join on the next broadcast, and each shot should sound once.

In ServerConnection, a NetworkTransport.Connect error is logged, but `connecting` stays true, and its own comment says so. ClientConnection ignores the return value of Socket.Connect and leaves IsConnecting true. Both flags probably gate whether a broadcast may start a new attempt. So a connect that fails at once, like one to an empty Config.ServerIP, blocks every later broadcast and the client never connects. I want an immediate failure to clear the flag in both places. Retrying inside Connect is not the answer: the broadcast is what supplies a usable address. In the broadcast path, OnBroadcastMessage receives broadcast_message_buffer whole, even though GetBroadcastConnectionMessage reports the real size. The handler should get only the first `size` bytes, so a payload-less broadcast arrives as zero bytes and not as leftover buffer contents.

The tests should pin these behaviours down. In the reconnect test, I subscribe to client.Socket.OnBroadcast and assert that the first broadcast after the server resumes has length 0. A new test sets Config.ServerIP to an empty string, spawns the client manager, lets it run for 3.5 seconds so the fallback connect fails, then starts the server and waits for IsConnected. In the link test, I call link.Connect with an empty address just before StartServer, to show that the failed attempt does not stop the search from connecting.

The shot test currently expects four played sounds for three shots, with a comment blaming the heavy rifle's trace. It should expect three. The duplicate play in the heavy rifle's trace code still needs a look and a fix, so that each shot plays once.

RoomManager.OnDestroy may also run before Connection is set, if the client manager never spawned. It needs a null guard so that tearing down such a scene does not throw.